Opening the story hub, and opening the instructions from its help button, does not seem to report a page view to tracking, so analytics never learns that players reached these screens. Both screens should send their page tracking ("Story Menu" and "Instructions") as soon as they open, and the story hub test should confirm that they do.

The two start-menu screens each have a private OnReady method, which probably sends the page tracking. One screen's Start only calls AnimateIn. The other wires up its button callbacks and then stops. Neither calls OnReady, so the page is probably never reported. My fix is to call OnReady once setup is done: right after AnimateIn in one screen, and at the end of the setup in the other. I could instead call it from an animation-complete callback, but that would tie tracking to motion timing. A screen that is dismissed early, or a test that steps only a few frames, could then miss it. I still need to check that nothing else calls OnReady, so the page is not sent twice.

The existing story hub test is the place to pin this down. I start recording with PlayerRun.RecordLogs before OpenHub and assert that "SendPageTracking: Story Menu" appears. Then I build an instructions prefab and give it a MotionManager, since the screen probably needs one. I assign it to hub.InstructionsPrefab, press help, and step one frame so Start runs. Finally I assert that "SendPageTracking: Instructions" was logged.